Armatrutz should charge its reduced cost after applyEffect gives the rest-skill discount. Right now any later read of effectiveCost resets it to setting squared, so the player pays full price. Reads after the discount should return the discounted amount.

Right now the effectiveCost getter on Armatrutz writes setting * setting into the base value on every read and returns that. Its doc comment admits this: the discount that applyEffect sets through the protected setter is thrown away on the next read. So whatever applyEffect writes can never be seen by the caller that charges the cost. I could simply stop recomputing in the getter. But then a change to setting after a discount would leave an old cost in place. I would rather track which setting the stored cost belongs to. I'll add a costSetting field, set in the setter, and let the getter recompute only when costSetting differs from setting. It starts at -1, so the first read still gives setting squared. The doc comment has to change to match.

The test builds a Mage with Armatrutz at setting 4, so the base is 16. It applies a SkillRoll with restskill 7 and expects effectiveCost to be 12. I take that 12 as what the existing discount logic in applyEffect should give for these inputs, but I still need to check that arithmetic against applyEffect itself. The test needs a using for the MagicEffect namespace.